After the guide UI slows the game to a pause and play later resumes, the game slowly grinds down again by itself. Replaying the guide while its content is still appearing also runs the reveal twice at once. Resuming should stay at normal speed, and each replay should show its content once, cleanly.

SlowTimeScale lowers Time.timeScale by 0.1 per step and snaps it to 0 once it drops below 0.1. After snapping, it still yields a WaitForSeconds(0.1f). That wait runs on scaled time, so it cannot finish while timeScale is 0. It only completes once something restores the time scale. The loop then checks its condition again, probably a test that timeScale is above zero, sees the restored value and slows the game down again. The fix is to skip the wait on the step that snaps to 0, so the loop exits at once. Moving to WaitForSecondsRealtime would also let the wait finish, but exiting the loop is simpler and keeps the steps on scaled time. I'll update the doc comment to explain why.

The method that resets and plays iconTp also starts the ShowContent coroutine by name. Calling it again before the earlier run finishes leaves two copies running. Stopping ShowContent by name before starting it fixes this, and the string form works because it was started by name. A test should check that timeScale stays at its resumed value, and that a quick replay leaves only one ShowContent running.